The bulk executor has two problems. First, it hangs when a called program writes a lot to standard error before its standard output ends: the run never finishes. Second, on machines whose culture uses a decimal comma, the CSV summary writes numbers like 7,333. This collides with the comma separators and corrupts the columns. Runs that are noisy on standard error should complete and still echo that output afterwards. The CSV should always use a decimal point. Console output may keep the local culture's formatting.

Right now, after starting each process, the code reads StandardOutput line by line until EndOfStream and only then drains StandardError. If the child fills the stderr pipe buffer first, it blocks on that write and never closes stdout. Both sides then wait forever. I want to keep the current behaviour where stderr is echoed after stdout. So I'll start StandardError.ReadToEndAsync before the stdout loop, then print its lines afterwards by walking a StringReader over the result. I could instead switch to event-based OutputDataReceived/ErrorDataReceived, but that would rework the stdout parsing loop for no gain. While I'm in there, I'll wrap the Process in a using declaration so it gets disposed.

For the CSV, cnt, minv, maxv and avgv are concatenated with "," + value, which uses the current culture. Formatting each one with CultureInfo.InvariantCulture fixes the file. The Console.WriteLine of avgp + label + "\t" + avgv stays culture-formatted, and I'm leaving that alone on purpose.

The test should add a call that writes 200000 bytes of zeros to stderr and then echoes a "t" line. It should run under de-DE, with a timeout so that a hang shows up as a failure instead of blocking forever. It should check that the CSV has four lines and that the new call's figures come out right, with decimal points. The console line should show "Avgn\t7,333". The test must restore the original culture in a finally block.